Several soccer state and action classes use cryptic or misleading local names, such as a single-letter `s` for the cast SoccerActor in a chase-ball state, a local named `var`, `eopponent`, and `newTut`. These make the AI logic harder to read and review. Rename them to descriptive names throughout, keeping behaviour exactly the same, so the decision code reads clearly to whoever maintains it next.

In this state's Execute, the actor is cast with `as SoccerActor` into a local named `s`. That local is used in the FSM-enabled early return, in the compound condition that checks for a loose ball or an enemy holder, through IsClosestTeamMemberToBall, and in the `SetPlayer` call when the ball is within 0.3f. With a name that short, it is easy to lose track of whether `s` or `actor` is in play inside that long condition. I am renaming it to `soccerActor`, which matches the name the sibling action classes already use for the same cast. It is a pure rename. The `as` cast, the null checks, the operator grouping in the condition (including the oddly parenthesised `_ball.GetPlayer() == null` clause) and the distance threshold all stay exactly as they are.

The same pass covers the other files. `var` becomes `foundPlayer`, `eopponent` becomes `opponent`, and `newTut` becomes `tutorialManager`. Every use in each method has to be renamed, or the build breaks. Nothing new needs testing. The existing behaviour should simply still compile and run the same way.